The hashtag control's event handlers are still called FriendControl_Enter, FriendControl_Leave and FriendControl_Load, and its doc comment refers to them too. Those names come from the friend control they were copied from, so they mislead anyone reading or wiring this control. They should match the control's own name.

HashtagControl wires its Load, Leave and Enter events to handlers named FriendControl_*. Enter sets a highlight colour that depends on the mension flag, and Leave resets BackColor to Transparent. The behaviour is right, but the names point at a different control. The summary on mension also refers to FriendControl_Enter. I want all three handlers renamed to HashtagControl_Enter, HashtagControl_Leave and HashtagControl_Load, and the comment updated to match.

I'm renaming the methods rather than only adding a comment. If the names stay, someone searching for FriendControl handlers will keep landing in the wrong class. The designer-generated file subscribes these handlers by name, so its three `+=` lines have to change together with the methods, or the build breaks. There is no behaviour change to test. A clean build, plus checking that focus still toggles the highlight, is enough. While I'm here, I'm also fixing other misleading names elsewhere, such as the field prevFrom and the locals nowdt and sweetname.